The built test levels leave two things that can't be played. Mission01 has a bonus-carrier drone in the battle assets, but nothing sends it into the mission. The player can't meet it, shoot it or collect its bonus. In the path-choice mission (the third), the left path is supposed to be the one the mission's main objective asks the player to clear. Nothing ties the enemies to that path, so taking the right path can't fail the objective. Both features need to be reachable in play so they can be covered end to end.

LevelScenes builds each scenario. Mission01 gets a scenario and a SWAP_WEAPON helper at "LevelStart", and then its prefab. Nothing in it brings in a bonus drone. The Acks under the mission already include a LevelStart node. I'll hang an AckBonusDroneControl named "BonusDrone" under mission.transform.Find("Acks/LevelStart") with the existing Add helper. That way the carrier comes down as the level starts, over the field and ahead of the first cover, which the comment will state. On the asset side the drone has no head bone, so its hull hit box is marked HEAD there. A hull hit then counts as the head hit that drops the bonus. This file only has to place the drone.

For the path choice, the wave builder creates each SpawnSequence with a SpawnRule but never sets SpawnTag. I'll set it to "" explicitly in that initializer so every sequence starts untagged. PathChoice then tags the left path's sequences. I could look for them through level.Waves, but the sequence already records its wave in AutoLaunch. So after the selectors are built, I'll go over scenario.GetComponentsInChildren<SpawnSequence>() and set Rule.SpawnTag = "LeftPath" wherever AutoLaunch == 2. That is the wave the "LeftPath" selector launches, since WaveIndex is wave + 1 with wave 1. I need to check that the objective side really matches enemies on the tag "LeftPath". I also need to check that AutoLaunch stays 1-based the way the selector's WaveIndex is. The comment above PathChoice will say the left wave's enemies belong to the left path.

The tests should check two things. First, Mission01 opens with the carrier: aiming up and firing drops its bonus, its timer shows on the HUD, and "Rampage!" does not appear. Second, taking RightPath ends in a failed level whose advice reads "Mission failed: Clear the left path".